The vehicle-entrance rule and the switch rule both keep the cast source element in a local named just `s`. The name hides what the reach test is checking against, which makes the facing check hard to read. Both rules should use descriptive names, with no change in behaviour.

Today the vehicle rule casts `nearbyNode.SourceElement` to `IVehicleEntrance` and stores it in `s`. It then uses `s.Forward` in the dot-product part of the reach test. The comment says this is the same test as SwitchRule, and that rule also names its `IManipulableSwitch` cast `s`. The shared single-letter name probably came from copying the switch code. Here it reads as if it meant "switch", which is misleading. I am renaming it to `entrance` here, and to `manipulableSwitch` in the switch rule, so each name says what it holds. Pulling the duplicated reach test into a shared helper is tempting, but that is a larger refactor. This task is only about naming.

The conditions stay exactly as they are: squared distance under 0.605, height more than 0.1 above the surface, and a dot product below -0.6. The `as` cast still yields null if the element is not an `IVehicleEntrance`. It still needs a look whether this rule's nearby query guarantees that type the way the switch rule's comment claims for its own. Tests should confirm that `EnterVehicleInput` and `SwitchInput` are still added only when all three reach conditions hold.